The pause reminder never fires. When the app is paused, nothing gets scheduled for 20:00 a few days out, and resuming does not clear anything pending. Players should get a real local notification (repeating daily when requested) and have it cancelled when they come back.

Right now the overload that takes a message, an hour, a day offset and a repeat flag works out `newDate` and bumps it forward a day if needed, then does nothing with it. The `NotificationMessage(string, DateTime, bool)` overload checks `newDate > System.DateTime.Now` but has an empty body. `CleanNotification` is also empty. So the pause handler's call, with the localized "Notification" text, hour 20, offset 5 and repeat set, has no effect. Its comment says "prepared", which hides the fact that nothing is actually scheduled.

I'll have the first overload pass its computed date to the second. The second builds a `LocalNotification` with `fireDate` and `alertBody`, sets `repeatInterval` to `CalendarUnit.Day` only when `isRepeatDay` is true, and schedules it through `NotificationServices`. `CleanNotification` will call `CancelAllLocalNotifications`. I'm keeping the future-date guard so a time already in the past isn't scheduled. These are probably the iOS-only Unity APIs, so other platforms likely need a look or a guard. A device test should check that a daily repeating notification is registered on pause and that the list is empty after resume.